If the Photon connection drops while the player is on the main screen, pressing the Multiplayer button should not silently open the multiplayer selection screen. The player should be told the device is not connected, and the game should reconnect so the button works again afterwards.

The multiplayer tests already cover connecting through the button and returning with BackButtonOnMultiplayerGameSelectionScreen. They do not cover what happens when PhotonNetwork.connected goes false while the player sits on the main screen. In that state the MultiplayerButton handler has to refuse to show multiplayerSelectionScreen, set Menu.messagePopUpLabel to "Device not connected to Multiplayer Server. Check your internet connection or try after some time", and start a new connection. Once the client is back in the lobby, the same button has to work normally. Whether the current handler already does all of this still needs a look. I am pinning the behaviour down with a test first.

The test calls Connect(), goes back to the main screen, calls PhotonNetwork.Disconnect(), and runs a few frames. It asserts that connected is false. After clicking the button it checks the popup text exactly and that the selection screen stays inactive. Next it waits with RunUntil for insideLobby, closes the message, clicks again, and expects the screen to open with NoErrors(). Waiting on insideLobby rather than connected avoids a race where the client is connected but not yet in the lobby.